The PDF reports (library, physical file and data comparisons, and the audit report) do not render text outside the basic character set correctly. Arrows like →, ↔ and ≠ in the origin/destination headers, and names such as "Dvořák s.r.o.", are not preserved as text. Every PDF should keep these characters intact so the reports stay readable and searchable.

Each report builds a MigraDoc document and renders it with a PdfDocumentRenderer created with no arguments. This happens in LibraryComparisonPdfReport, both PhysicalFileComparisonPdfReport paths (file and stream), DataComparisonPdfReport and AuditPdfReport. That default renderer probably uses a non-Unicode font encoding, so characters outside the basic Latin range don't survive. The tests only checked plain strings like "99AA88BB77CC6" or "PEREZ", so they would not catch it. The fix is to pass unicode: true wherever a renderer is constructed. I'd rather do that than swap the arrows for ASCII, because user data such as client names can contain any character anyway.

The tests need to fail if any renderer misses the flag. In the comparison tests I'll assert on the full header strings that include the arrows, such as "ORIGEN DESA → DESTINO PROD" and "ORIGEN DESA/CLIENTES ↔ DESTINO PROD/CLIENTES", plus the "3A1B2C4D5E6F7 ≠ 99AA88BB77CC6" mismatch line. In the export test I'll change the audit After value to "Dvořák s.r.o." and assert it appears in the PDF text. The Excel sheet needs the matching expected value too.